The yatra/party lookup in this controller ignores the requesting record and always queries one fixed email address, so every caller gets that account's data. Separately, building the "add more" values crashes when a result table lacks an expected column. The lookup should use the caller's record, and the build should tolerate missing columns.

Right now the call to ua.GetYatraname passes an empty string, a fixed email literal and "PARTY". So the Tablename derived from dtyatra comes from that one account no matter who the request is for. The request object myclass already carries RecordID, and that is what identifies the caller. I'll pass myclass.RecordID in place of the literal and keep the empty first argument and "PARTY" as they are. It's probably worth confirming that RecordID holds the same kind of value as the email the method expected.

In the add-more loop, Rows[bu][profil1.Colname] throws when mdswithdiffservers.Tables[indexvalue] has no such column. That can probably happen when tables come from different servers. I'll check Columns.Contains first and fall back to an empty FieldValue. That way the entry is still added with its ValIndex and field id, rather than being skipped or aborting the whole response. Tests should cover two things: two different RecordIDs should resolve their own yatra tables, and a table missing a profile column should produce an empty value instead of an exception.